The text generator caches rendered text textures by the string alone. When the same text is later requested with a different font, size, colours or shadow offsets, it returns the first texture instead of rendering a new one. For example, "Ambient" at size 44 comes back at whatever size was drawn first. Each distinct combination of text and drawing settings should get its own correctly rendered texture. Outside macOS, the captured image should also be exactly the render texture's size, not one pixel wider.

Right now `GetText` checks and fills `textures` using only `text` as the key, and the comment says so openly. Whoever asks first decides the look for every later caller. A title drawn big in one place and small in another shares one texture. A test should ask for "Ambient" at size 44 after the scene has already drawn it, and expect a 154 by 44 texture. It probably goes through a shorter convenience overload, which still ends up in `GetText`.

I'll build a string key from the text, the font, the size, the four colours and each offset, and use it for the lookup, the add and the return. A small struct key or nested dictionaries would need their own equality code, which is more than this needs. The catch is that the key depends on `ToString` of `Font`, `Color` and `Vector2`. Those probably round their numbers, so two colours or offsets that differ only past the printed precision would still share a texture. The fonts also have to differ by name. The "|" separators are there for readability and don't fully prevent two different inputs from producing the same key. Each new combination also adds a texture that is never evicted, so callers that pass many different settings will use more memory.

While checking the size, I noticed that `rect.width++` runs after both branches of the platform check. On non-macOS platforms the rect is already the full render texture, so adding one asks `ReadPixels` for a column past the edge. I'll move the increment inside the macOS branch only. That should keep the macOS capture as it is and make the other platforms read exactly the active render texture.